The project-scaffolding code has some clutter that makes it harder to read and draws compiler or analyzer noise. The file-name check copies its parameter into a second variable for no reason, and the script-file step stores a result that is never used. Tidy both up without changing behaviour.

`IsLegalFileName` takes a parameter called `path`, then copies it into a local `name` that the rest of the method uses. The copy adds nothing, and `path` is misleading because the doc comment describes a project name, not a path. Renaming the parameter to `name` and dropping the local leaves the method body untouched, since it already refers to `name`. It is static and takes a single string, so callers that pass it positionally should be unaffected. I'd still check that nobody calls it with a named argument.

In the `includeJs` branch, the result of `File.Create($"{title}/script.js")` goes into `whatever`, which is never read. I'll drop the assignment and keep the call. That stays behaviour-neutral: the file is still created, and the summary message is unchanged. The returned stream is still not disposed, which is a separate question that still needs a look. A test should confirm that illegal characters are still rejected and that script.js is still created when `includeJs` is set.